Upserting or updating a list of objects through the GraphQL helpers builds a query the server rejects. A list passed to Upsert or Update does not get the on_conflict columns or returning selection of its item type. A bool goes out as True, not true. A nested array of objects is missing its colon and ignores the field's internal preset. An object with a null nested field fails instead of leaving that field out. Mutations of lists should produce valid GraphQL, just as single objects do.

When the upsert builder gets a single object, it wraps it in a one-element array and keeps the object's own type for on_conflict and returning. When it gets a collection, `type` stays the array or List type, so the conflict columns and the returning selection are built from a type with no GraphQL attributes. I want the collection branch to resolve the item type: `GetElementType()` for arrays and the first generic argument for lists. In Update, the returning selection is built with `ComplexQuery(type, …)`, and I switch that to `obj.GetType()`. I need to check what `obj` holds at that point so a List<Door> still yields Door's fields.

The value writer falls through to `": " + value`, which prints a bool through C# formatting as "True", and GraphQL has no such literal. I lower-case it only for bools. ArrayMutation writes object-element fields as `name{ data : [` instead of `name : { data : [`, so I fix that and its doc comment. It also passes a null typeName to ComplexMutation for those items, where the top-level path passes "". I make the two paths match so each item is a plain object. The field's `attr.InternalPreset` is dropped when the array is written, so every field of the item goes out. I thread the preset through. ComplexMutation calls `obj.GetType()` right away, so a null nested object throws. Returning "" for a null object leaves the field out.

The test should upsert a Door array with a null Lock and a Parts array under a "short" preset. It should parse the query with a real GraphQL parser and check for `open: true`, `parts : { data : [ { name: "gond" } ] }`, update_columns from edit_conflict, and Door's returning fields. It should also check that an Update of a List<Door> returns Door's fields.